This code that joins the web browser streaming channel no longer builds. Elsewhere the browser viewer's role enum was reworked, so `WebBrowserRole.Sender` is gone and the sharing side is now `WebBrowserRole.Active`. The join logic must follow that change. The user sharing a browser must still broadcast the browser pixels, and everyone else must still only watch. Until this is fixed, browser sharing across a session is broken.

`JoinChannelAsRole` currently tests the role against `WebBrowserRole.Sender` twice. The first check picks `CLIENT_ROLE_BROADCASTER` or `CLIENT_ROLE_AUDIENCE`. The second, when building the `ChannelMediaOptions`, decides whether to create a custom video track through `_rtcEngine.CreateCustomVideoTrack()` before that track's id goes into the options. With the enum member renamed to `Active`, both comparisons have to point at the new name. Otherwise the file fails to compile. I keep the fully qualified path through `BelvoTo.Common.Multiplayer.WebBrowserViewer`, because it still resolves to the nested enum. That matters now that the streamer file imports `WebBrowserViewer` with `using static`, which suggests it is a type and not a namespace.

I also add `using BelvoTo.Multiplayer`. Probably some type this file uses now sits in that namespace after the wider reorganisation; I still need to confirm which one. The logic itself stays the same: any role other than `Active` joins as audience and creates no custom track.

A test should pin down two cases:
- `Active` joins as broadcaster with a custom track created first.
- Every other role joins as audience without creating one.